The view code no longer compiles against the libraries the project now builds with. It imports namespaces that are not available, and it calls a ZedGraph fill constructor that the library in use does not offer. The views need to build again with the same graph look, so they can be loaded and tested.

This view imports Analog.Register.Interface, Analog.RegConfigParser, DataInterface, Analog.FileConverter and Analog.Generic.TransferClass. Nothing in the parts I am touching seems to rely on them, and they probably are not part of the build any more, so I drop them. I should confirm no remaining type in the file resolves through one of them. The other problem is x1Line.Symbol.Fill, built with new Fill(Color.Bisque, false). That two-argument overload is probably missing from the ZedGraph in use. The second argument appears to be the visibility, so I create the fill with Fill(Color.Bisque) and set IsVisible = false in an initializer. This keeps the symbol fill hidden and does not depend on a constructor that may not exist.

The gesture view has the same pattern in FFT_Line, with Color.White and true. There the plain Fill(Color.White) should do the job, because a fill is probably visible by default, but I need to check that. The gesture view also loses imports it no longer needs. A test should open "Graph View" through ViewsMEFHandler and check that it opens, and, if practical, that x1Line's symbol fill stays invisible.